Saving a job through the web client's REST interface only stores its Active and Priority flags. Every other change is silently dropped: name, comment, entry condition, audit and processing switches, the mail-size and trailer settings, and the sender and recipient lists and action sequences. A job can be read in full but cannot really be edited or created. Saving should write back everything that reading returns, with each sub-object stored as part of its job and the shared chain left as a reference. Values the caller leaves out should stay as stored, and back-end counters and flags should not change.

Right now the JobBase POCO's ExportToGeminiObject calls the base export and then writes only Active and Priority, each guarded by its own _Poco2Gemini_Ignore flag and skipped when null. FillAutomatically reads far more than that: the job's own members, the JobWDMailSize members and the JobTrailer members. So a round trip through the API loses every edit except those two flags. The reference handling dictionaries are never filled for jobs, so linked objects such as ECSLAMASen, ECSLAMARec, ASSizeRestriction and ASTrailerSuccess have no import or export rule either.

I'll make the export mirror FillAutomatically member by member, keeping the existing convention that a null value leaves the stored one alone. Nullable value members are written through .Value. DisplayName, Comment, SubjExtChecked and EntryCondition are assigned directly. InlineVariable needs ConvertSellenorWStringArray to become the Gemini string array. The mail-size and trailer members only exist on those subclasses, so I'll pattern-match the Gemini job (job is TC.JobWDMailSize, job is TC.JobTrailer) and write them only there. A trailer value posted for a plain job is then simply ignored and doesn't break anything. IsTemplate, ErrorCount and DeactivationTime are deliberately not written, since the back end owns them. I'll say so in the doc comment.

The existing method that switches Active and Priority off for export has to switch off the new members too. Adding a third per-field flag for each of some thirty members would be noise, so I'll add a single Members_Poco2Gemini_Ignore that covers them all. The method sets it alongside the other two, and the export returns early after Active and Priority when it is set.

For the linked objects I'll give JobBase a constructor that registers the two SLAMA lists and the two action sequences as embedded: an ImportInfo for import and ExportInfo.CreateContainment for export. Chain is shared between jobs, so it must not be embedded. I'm setting its import entry to null, which I believe makes it read by reference only, though that reading of the null entry still needs a check. ExportReferencedObjects then goes through a small generic helper. The helper does nothing when the member has no export entry, the entry is null or the value is null, so an omitted list keeps its stored link. Otherwise it logs the change with Services.SetChangeLogObject, honouring LogAsReference, and stores the object with Services.SetSingleObject, passing IsCreating(job). Again the action sequences are only exported for the matching subclass.

One knock-on effect is that the SLAMA POCO's creation check would now block a job being created together with its lists. Those lists are created as part of the job, so its CanCreate should always allow creation and leave msg null. I should check that nothing else relied on SLAMA creation being refused. The test harness also needs adjusting. Saving jobs may touch per-request state, so the multi-tenant tests should send each request with a real HttpContext, the way the web host does, instead of the fake request-items cache.

The tests should pin down several things. Posting a job with changed name, comment and switches and reading it back returns the new values. Omitting a field leaves its stored value untouched. Mail-size and trailer fields persist only on those job types. The sender and recipient lists and action sequences are stored with the job. The chain stays shared rather than copied. IsTemplate, ErrorCount and DeactivationTime are unchanged after a save. A job with its lists can be created in a tenant.